This screen lists each partner's period consumption tax (the trdkbn 4 records dated at the end of the period). Users can delete those records or type values in directly. They cannot have the system compute the tax from the period's credit sales. Please add a calculate command. For every selected partner whose tax calculation method is per closing date, per branch, or per branch and category, it should recompute the period tax (and diesel tax where that applies) from the sales and store the result. It should replace any earlier or hand-entered values, support cancel, and refresh the list.

Today the screen can delete period tax. The delete handler walks the selected partners through torisakiMst. For each one it opens a reader on Hanbai rows with trdkbn 4 dated endday and deletes them one by one. Direct edits in the grid insert a new trdkbn 4 record. Before doing so they look up the highest inpnum entered today with grpnum 255 for this tskkbn and use the next number, or 1 if there is none. Nothing derives these records from the actual sales, so users must compute the period tax by hand.

The new command needs both of those pieces. Recalculating a partner means deleting its existing endday records first, or the stored figures would double up. So I'll move the per-partner delete loop into a helper that both the delete handler and the calculate handler call. The inpnum lookup also becomes a helper. The calculate loop can then take one starting number and increment it for each inserted record, instead of querying again per insert. I'll keep the same tskkbn, inphzk and grpnum 255 convention so the two entry paths stay in one sequence. The helper still builds its numbers as short, and callers widen that to int.

The calculation goes in a static method that takes a TORISAKIREC and the period dates and returns a list of HANBAIREC. Keeping it free of form state should make it easy to test. The sales read is new SQL, so I'll pass tskcod and the dates as SqlCommand parameters rather than formatting them into the string. That needs a System.Data.SqlClient import, and it assumes HanbaiDat has an OpenSqlDataReader overload that takes a command, which I need to confirm. The query selects trdkbn 2, keskbn 0, noukbn not 2, and meikbn up to 1. It orders by stncod, buncod and then the slip key, so the grouping can run as a single streaming pass. The outer group is the whole partner, the branch (szecal 3), or the branch and category (szecal 4). Within a group, the tax unit comes from szetrm. For 0 it is the whole group. For 1 and 2 it is each slip, identified by trdtyp, inphzk, grpnum and inpnum. When szetrm is 2 the calculation mode passed to TaxCompute is 2, otherwise 1. Each unit's tax is added into the group total. The date used is endday for period units and the slip date for the others.

Diesel tax needs care. When ktkmod is 1 (tax-inclusive prices), each unit's diesel quantity feeds into the tax computation. The separate meikbn 4 record is only made when ktkmod is 0 and kzecal is 0, and it uses the summed quantity and the endday rate. A group with zero tax gets no consumption tax record, and a group with zero diesel quantity gets no diesel record. That way an empty group leaves nothing behind once its old rows are deleted.

Partners whose szecal is not 0, 3 or 4 are skipped entirely, and their existing records stay untouched. Cancel stops the loop after the current partner. Partners already done stay recalculated, just as delete leaves them. The handler skips its confirmation when sender is the form itself, so that it can run straight after the conditions are set. It then always rebuilds the list with CreateSyukeiRecList.

A test should pin down several cases. Grouping per szecal 0, 3 and 4 must give one record per partner, per branch, and per branch and category. For szetrm 0 compared with 1 or 2, the per-slip rounding totals should differ from rounding the whole period. The diesel record should appear only under ktkmod 0 and kzecal 0. Zero-tax groups should produce no record. Running the command twice should leave exactly one set of records, with inpnum continuing today's sequence.